Some doc comments in GlobalFunc say more than they need to. The ones on SendUmengEventName and GetOtherPlayerInfo only restate that each method logs, and SpriteScale's summary is wordier than it has to be. Trim these so the helper class reads cleanly and keeps only comments that help the reader.

SendUmengEventName does nothing but Debug.Log the event name, and GetOtherPlayerInfo does nothing but log msg.m_MsgType. Their summaries spend a sentence each explaining that there is no analytics service and no card window, so the reply is logged. The method names and the one-line bodies already say that. I'll drop both summaries rather than reword them, because any shorter version would only repeat the Debug.Log call. SpriteScale is different. Its summary says it returns one when the atlas or sprite is missing, and that fallback isn't obvious from the signature, so I'll keep the comment and fold the fallback into a single line ("one when either is missing").

This is part of a wider tidy-up of wordy comments. MainLogic's PrepareRoomToMatch and RoomToMatch summaries get shortened the same way. Nothing executable changes, so no test needs updating. A build that still compiles is the only check.